On the device the category combo box in the note form accepts free typing, so a user can end up with text that matches no category. Typing letters into it should pick one of its real items, and OK should save the note with that category.

Right now comboCategory is created with the default DropDownStyle, which allows free text. Typed keys can leave Text holding something that is not any item, and SelectedValue may then be null or stale when the note is saved. The device's native combo box is a drop-down list that holds only its items, so the desktop-hosted controls should behave the same way. I set DropDownStyle to DropDownList here instead of validating the text on save. That keeps invalid text from existing at all. The other combo boxes (followup, private, alignment, pen and font choices, options) have the same gap, so they get the same setting.

The test opens a new note, types some ink, focuses the category box and presses Z, Z, B. It asserts that the box's Text equals the item text of SelectedItem, which pins down that a letter picks an item. Letters that match no item probably leave the current selection as it is. Then it reads SelectedValue as the category. After OK, no message box should appear, and the stored Category for that note text should equal the chosen value.